The clap sound in the letter-reveal combo fanfare uses hardcoded timings: a one-second delay before it plays and a two-second fade when the reveal is hidden. Audio tuning should be able to adjust both without touching component code, alongside the other audio settings.

Right now the reveal picks a random clip from AudioClipName.Effects.PuzzleClaps, waits a literal 1f via CoEx.WaitAndCallback, and then stores the playback id in FxClapPlaybackId. On hide, after CleanUpLetterRevealComboVC, it fades that id to 0 over a literal 2f. These magic numbers hide tuning values inside the component. I'll point both at AudioManagerSettings.Fanfare as ClapDelayTime and ClapFadeOutTime. That settings class probably needs the Fanfare group and both fields added or checked, with defaults of 1 and 2 so current behaviour stays the same.

The existing comment already warns that hiding inside the delay window makes the fade hit the previous id. A longer configured delay widens that window, and I'm not fixing it here. A test should check that the clap starts after ClapDelayTime and fades over ClapFadeOutTime, and that the defaults match the old timing.